Several projection parameter dialogs are hard to read. Backing fields have meaningless names, such as the one behind TransformationValuesRows in this form, and loops copy each iteration variable into a second local before using it. Clean up the naming and remove the redundant copies so the code is easier to maintain. The behaviour of the forms and their public properties must stay the same.

In this form the list behind TransformationValuesRows is stored in a field named `dw`, which says nothing about what it holds. Two loops also assign the foreach variable to an extra local before doing anything with it. When the existing rows are loaded, `transRow` is copied into `dr` and then added. In the OK handler, `transValuesRow` is copied into `row`, and the switch uses `row`. Because these are reference-type rows, the copies do nothing. The existing comment already points out that writing DoubleValue changes the dataset rows directly. I will rename the field to `_transformationValuesRows`, rename the first loop variable to `valuesRow` and add it directly, and name the second loop variable `row` so the switch body stays untouched. I am renaming `transRow`, because it sits too close to the `_transRow` field and would invite confusion.

The sibling forms have the same pattern: fields like `al`, and temporaries such as `newRow`, `tmpValuesRow`, `r = x`, and `isCreateTable`, which becomes `createNewRows`. I am cleaning them in the same pass so all the forms read alike. The accessor keeps its public getter and private setter, and the seven-element capacity and the null guard stay as they are. The exception thrown for unknown parameter IDs, which leaves earlier rows modified, is also kept as it is. Since the behaviour should be identical, the existing dialog tests only need to keep passing. They should confirm that edit mode loads every row and that OK writes the field values back to those same row instances.